Several tests in the lobby test suite start a story fight the same way: each one taps Arcade, waits for the Downtown Gym screen, then taps Start and Fight. These four steps are copied out in full at three places. Each copy can drift from the others, and if the route to the gym veteran's fight changes, every copy has to be updated. I want one shared way to reach that fight, so the tests stay consistent and short.

Right now three test sites repeat the same four calls on the Game driver. They tap "Arcade", wait for "Downtown Gym", tap "Start", and tap "Fight". One copy sits in a round test that then waits for "Round 1". Two copies sit in a drink/AP test, one before a restart and one after `game.Restart()` and `game.TouchToStart()`. What each test does after this sequence differs. The round test waits for the round. The AP test taps "CommonPopup/OK" and checks AP and gold. So only the four shared calls should move into the helper. The waits and assertions that follow stay in each test.

The file already has small private static helpers that take a Game, such as the sign-in helper that ends in `game.TouchToStart()` and `OpenBox`. So I'll add one more in that style, with a one-line comment saying it challenges the story map's next NPC, the gym veteran, and taps Fight on its screen. I'll call it at all three sites. I'm not putting the "Round 1" wait or the popup tap inside it, because those depend on the scenario. A fight blocked by zero AP shows a popup instead of a round. The change is a pure refactor, so no new test is needed. The existing tests should pass unchanged, since they run the exact same sequence of driver calls.